Several helper methods in Module1 use meaningless local variable names such as num, ptr, flag, gCHandle and intPtr. This makes the string conversion, interface marshalling, GCHandle bookkeeping and proxy allocation code harder to read and review than it should be. The fact that each variable holds a UTF-16 length, a native interface pointer, a raw allocation or a "construction finished" marker has to be worked out from context. I want these locals renamed so their purpose is obvious, with behaviour left exactly as it is, because this interop code is easy to break and is reviewed often.

Module1 holds a family of small interop helpers, and nearly all of them name their locals by type or by nothing at all. The helper that computes the wide buffer size calls MultiByteToWideChar with code page 3 and a null output buffer, stores the result in num, throws if it is zero while _count is non-zero, and returns num + 1. ConvertToWide reuses num for the number of characters actually written. That number decides whether the result is rejected against _size and where the terminating null goes. In ReadWideStdString, num is the length and ptr is the character buffer. The Resolve* methods read a native interface pointer into ptr. Every Free/Copy/Assign helper casts a stored pointer to a GCHandle called gCHandle. The three proxy allocators, and the first one whose name is cut off, call @new(4u) into ptr and track completion with flag.

These names are not wrong, but they carry no meaning. The same word means three different things within a few dozen lines, and "flag" hides that the finally block frees memory only when construction did not finish. The existing comments already explain the intent, so the names should carry it too.

I am going to rename locals only, and keep every signature, expression and control-flow shape as it is. One alternative the code invites is folding the repeated GCHandle and allocator bodies into shared helpers. Another is turning the flag-plus-finally pattern into something more direct. Both would change structure in code whose exact sequence of native calls matters, so I am leaving them out. The new names are:
- wideLength for the size query.
- converted for the written count in ConvertToWide, where the name makes the `converted >= _size` and `converted == 0 && _size != 1` checks read as intended.
- nativePointer in the Resolve* methods.
- length and chars in ReadWideStdString.
- handle for every GCHandle local.
- memory and constructed in the allocators.
- handleValue for the freshly allocated handle in the NumberFormatInfo setter.

I am keeping hnd, result and proxy, since those already say what they hold.

The main risk with a rename is collision and shadowing. handle, memory, length and chars must not clash with a parameter or another local in the same method. In the methods involved the parameters are self, other, r, t, p, _from_obj, _str, _count, _dest, _size, _src and _Al, so nothing conflicts. Member names such as value, _Mycont and _Ptr are reached through pointers, so they are not affected either. I still need to check that Module1 has no field named handle, memory or length that a method might have been reaching implicitly. A local with that name would now hide it. From what these bodies use this seems unlikely, but it needs a look.

Beyond the code, one comment needs to follow the rename. The finally-block comment in the first allocator refers to "the flag", so I will reword it to name the constructed flag. Other comments talk about the conversion result, the terminator and handle ownership in general terms and stay accurate. Nothing else in the file or project should depend on local names.

Behaviour must not move, and tests should pin that down. Useful cases are:
- ConvertToWide and the size helper on an empty source (size 1, only the terminator) and a short ASCII source (5 bytes giving 6).
- The ArgumentException when the buffer leaves no room for the null.
- ReadWideStdString keeping embedded nulls.
- A Copy helper allocating an independent GCHandle, so freeing one copy leaves the other valid.
- A Free helper clearing value to null.

The existing tests should pass without modification.